The Functional/Full‑Scale exercise service has no way to list an exercise's participants by role type with each person's contact details and role names. It cannot tell which role of a given type a person holds in an exercise, or whether an exercise title is already taken. The seminar/workshop side is getting the same abilities, and the wizard's participant and title checks need them for full-scale exercises too. The PHS and ESM alarm-type lookups also still refer to exercise-type constants under their old names. These must match the current names or the service will not build.

When the lookup lists are filled, the service picks the PHS data-stream types and the ESM main alarm types by testing whether `ApplicationModel.ExerciseType` is `FullScale`. It passes `ExerciseType.FullScalePhsDataStreamType`/`FullFunctionPhsDataStreamType` or the matching ESM pair. Those constants now go by `PhsFullScale`, `PhsFunctional`, `EsmFullScale` and `EsmFunctional`, so I only swap the names. The full-scale versus everything-else split, as the comment above it says, stays as it is. The ESM intrusion sub-types still pass the literal 60 or 73, and I leave that line alone. The same kind of renaming shows up in the validator, where `AlertTypes.Other` becomes `FfsComponentAlert.Other`.

The Participants region can remove a participant's role but cannot read participants back grouped by role type. The new query starts from `Find<PritavikFfs, int>(ffsId).PritavikFfsParticipants` and keeps rows whose `Role.RoleTypeId` equals the requested `RoleType`. It joins them to the caller's list of utility participants on `UtilityParticipantId`, then projects a `ParticipantRoleViewModel` carrying the person's fields plus `RoleName` and `RoleTypeName`. The seminar/workshop version loads each role through `GetRoleById`. Here I use the `Role` navigation on the FFS participant row, because `GetRole` and the where clause already rely on that navigation. I keep the projection field for field identical to the seminar one so both views bind the same way.

Several edge cases follow from this shape. Because the query is an inner join, anyone whose utility participant is not in the passed list silently drops out, and that is the point of passing the list. `RoleTypeName` uses `roleTypes.First(...)`, which throws if a role points at a role type that `GetRoleTypes` does not return. That should not happen with consistent data, but it is worth knowing. If `ffsId` does not exist, `Find` probably returns null and the query fails with a null reference. For the single-role lookup, I filter `model.Ffs.PritavikFfsParticipants` by the person's id and the role type id and return the first role or null. If a person somehow holds two roles of one type, the first one in collection order wins.

The title check queries `PritavikFfs` on the `ModelUnitOfWork` for an exact `FfsTitle` match, which mirrors the seminar/workshop check on `SwTitle`. Whether the match ignores case probably depends on the database collation rather than on this code. Callers should trim the title before asking if that matters to them. The cast of `UnitOfWork` assumes the service is always built with a `ModelUnitOfWork`, as the sibling service already does.

Alongside this, the validators gain per-step rule setup. Callers of the participant step, probably the one numbered 50, and the title validation still need a look to confirm they call these methods. Tests should cover these points:
- filtering by role type;
- exclusion of utility participants missing from the list;
- the copied person fields and role names;
- `GetRole` returning null when there is no match and the role when there is;
- the title check returning true only for an existing exact title;
- the PHS/ESM lists differing between full-scale and other exercise types.